Every tower kind past the first four is currently built as a generic plain shooter. Each fires folders, or cups in the Super Coffee Express's case, with made-up stats and no special ability that fits its name. Players who hire an HR Manager, HR Senior, Logistics staff, Mobile PR Specialist, Super Coffee Express or CEO should get a tower with its own projectiles and a special that works through Button_SA.

Right now BuildExtras walks Enum.GetValues over TowerTypes. For every type other than None whose slot in towers.database.database is still null, it calls Tower with stats derived from the enum index (40 + 10 * type, and so on). Every such tower fires a shared "Projectile_Folder" as both its normal and its special projectile. The one exception is Super_Coffee_Express, which borrows the Coffee Express cup by digging through TowerDescriptors, the prefab, the TowerTile, WeaponNormal and TowerShoot projectiles[0]. Beyond the first four, no kind has real behaviour, and the placeholder loop quietly hides that.

Each kind now gets its own construction in a dedicated BuildTowerKinds, called from the main tower builder right after the first four, with the cup passed in directly. So the fallback loop has to go. Leaving it in would be a silent safety net that masks a kind someone forgot to build, and the GetComponent chain to fetch the cup is fragile. Without the loop, BuildExtras no longer needs System, and its summary should shrink to the sponge and the enemy descriptors. One ordering point needs care: the Sponge call still indexes the Cleaning_Lady slot. That is fine as long as the tower builder runs before BuildExtras, but I should confirm the call order. A test should hire every non-None kind alone in A02, place it in front of a hipster, and assert that both its normal weapon and, after Button_SA with its _SA token, its special weapon fire.